When a scan pipeline is cancelled or torn down, frames that are already in flight leak. A stage that sees cancellation exits without releasing the frame it just took. The last stage can also lose a frame if handing it to the output fails. Disposing the pipeline also drops the reference to a task that may still be running. Stopping a scan should release every frame and stay trackable until the worker actually finishes.

Each stage loop takes an `unprocessed` item from its input and checks `token.IsCancellationRequested` first. On cancellation it simply breaks, so the item it has already taken is never disposed. These frames are probably image buffers holding native memory, so every cancel leaks one per stage. I'll dispose `unprocessed` right before the `break` in each stage that uses this pattern. Checking earlier or restructuring the loops would be more invasive. In the final stage, `output.Add(flipped, token)` can throw when the token is cancelled, or if the output collection has been completed. In that case `flipped` belongs to nobody. I'll wrap the call, dispose `flipped` in the catch, and rethrow so the existing outer exception handler still sees the failure.

In dispose, `PipelineTask = null` discards the handle even while the task is still running, so nothing can await or observe it afterwards. I'll clear it only when `IsCompleted` is true. Callers that wait on it should still be checked. Tests should cancel mid-stream and confirm that every taken frame gets disposed. They should also confirm that a failed `Add` disposes `flipped` and still propagates, and that disposing during a run keeps `PipelineTask` non-null.